Pressing Play while the game is already running launches a second copy through Wine. The launcher should refuse instead and tell the user, in a dialog titled "Игра уже запущена", that the game is already running. Two clients on one install can collide.

Today the Play button in the main window applies any pending patch, then starts the game through Wine with no check for a client that is already up. The existing test covers only the patch-then-launch path. So I'll put the guard in the Play handler: before launching, look for a running process whose name matches the game, "PsoBB". If one is found, open an owned dialog titled "Игра уже запущена" and do not launch. Matching by process name is simpler than tracking the process we started ourselves. It also catches a game started outside the launcher.

I'll extend the existing test and rename it so it covers the "unless it is running" case. The test copies /bin/sleep into the server folder as "PsoBB" and runs it with 30 seconds, so the process name matches. It then clicks Play and waits for the owned window. Next it kills the fake process and asserts that the desktop log is still empty, which proves Wine was never called. Finally it clicks Play again to confirm that launching works once the process has exited.

The `Task.Delay` values in the portal tests go from 1600 to 2100 ms. That probably gives the rate limiter more headroom, since this test now takes longer.